The serial configuration control compares each port's mode against a bare 21 to decide when the frame separator should switch to ETX-only. The number does not say which device it means, so readers have to look it up. The same check is repeated for COM1, COM3 and COM4. I want these checks to name the Impinj Speedway R420 serial mode directly, with no change in behaviour.

When the user saves a serial port setting, the handler switches on MenuBottomConfiguration. For SerialCOM1, SerialCOM3 and SerialCOM4 it closes that port. It then checks whether SystemConfig1's mode for that port equals 21 and, if so, changes the frame separate type to SeparateType.ETXONLY. The literal hides the fact that 21 is the Impinj Speedway R420 reader mode. Elsewhere in the project the same kind of cleanup is happening: Ethernet modes 1 and 2 become EthernetOperationMode.Server and Client, and form index 2 becomes FormStore.FormMenu. So I'll compare against (int)SerialMode.f21_Impinj_Speedway_R420, cast to int because the config fields store integers. I'm not changing the config type itself, since that would spread into serialization and other readers.

This is purely a readability change. It only holds if the enum member's value is 21, so I need to confirm that SerialMode is defined that way and is reachable from this namespace. I also need to check whether the SerialCOM2 branch or other places still use a bare 21 and should follow. A test should check that for each of the three ports, mode 21 still selects ETXONLY and any other mode does not.